The client-side predictor's query filter needs query flags the query flags enum does not define. It must be able to target dynamic or kinematic objects and turn off auto-blocking on Touch results, and the client should build against the enum. These client-only options must never reach the physics engine.

Right now ksQueryFlags only covers the physics-side bits, with PHYS_X_FLAGS masking bits 0 through 5. The predictor's filter already tests m_predictor.QueryFlags against IsDynamic, IsKinematic and NoAutoBlockFilter. None of these exist in the enum, so that code cannot compile, and the filter has no way to express which bodies it cares about. I'm defining these flags, along with trigger, edge, static-only, prefer-dynamic and sorted-hit-list options. I'm putting them at bits 8 through 15, well clear of the PHYS_X_FLAGS range, instead of packing them into bits 6 and 7. That way anything masked with PHYS_X_FLAGS, probably how flags get passed to the physics layer, can't pick them up. I'll add a comment saying these are read by predictors and filters, not by physics.

The naming is mixed, with PascalCase for some and upper case for others. I'm matching what the client code already expects, even though the reason for the split is unclear. Bit 15 still fits the default int backing. A test should check that none of the new values overlap PHYS_X_FLAGS. It should also check that the filter rejects a hit unless the matching IsDynamic or IsKinematic flag is set, and that NoAutoBlockFilter stops a Touch result from being returned directly, so the default rules apply instead.